When a frame arrives that was sealed with a different session's key, opening it can throw instead of returning nothing. The exception escapes the stream transport's frame callback rather than the frame simply being dropped, which can disrupt the receive path for the live session. Such frames should be discarded quietly, just like forged or replayed ones, and later valid frames should keep flowing. While in this area, the transport should stop adding its own extra serialization around sealing and opening.

Today `OnFrame` takes `_openGate` and calls `_encryption.Decrypt`. If it gets back null or an empty result, it treats the frame as forged or replayed and returns. That only covers the failures that `Decrypt` reports through its return value. A frame sealed under another key can surface as a `CryptographicException`, and nothing in `OnFrame` catches it. So the exception travels up into whichever backend invoked the callback. I want that case folded into the same drop path: catch `CryptographicException` and return before any of the later logic runs. That later logic includes the check that treats an opened UDP datagram as proof of the peer's source, so a failed frame must never reach it. I'm catching only that exception type so genuine bugs still show up.

The send side seals under `_sealGate` and the receive side opens under `_openGate`. I'm dropping both locks and their fields, and calling `Encrypt` and `Decrypt` directly. This assumes the encryption object already copes with concurrent seal calls and concurrent open calls on its own. The class isn't touched here, so I still need to confirm that in its code before relying on it. The unused `System.Collections.Concurrent` and protocol usings go too, and `System.Security.Cryptography` is needed for the catch.

A test should feed `OnFrame` a frame sealed with a different session key and check three things: no exception escapes, nothing is delivered, and the active UDP peer is unchanged. It should then deliver a valid frame and confirm it still opens and is handled.